The clipboard history menu's renderer picks its colours from the theme object by single-letter names like desc_.g, desc_.b and desc_.d. It is impossible to tell which theme colour each one is. The theme members should carry readable names so the renderer states its colour choices plainly.

In the ClipboardHistory renderer, a selected item's background is filled with desc_.g. Item text is drawn in desc_.b when the item is selected and desc_.d when it is not. The theme type's members are being given descriptive names, and this renderer has to follow. The suggestion list's ApplyTheme uses the same theme fields, and it shows what each letter means: g is WarningUnderlineColor, b is ErrorUnderlineColor and d is ToolWindowText. So I swap each letter for its new name.

I leave the mapping exactly as it is, even though using warning and error underline colours for a menu highlight looks odd. Picking more fitting colours would change how things look, and that is a separate decision. The item.Selected branches stay as they are. A check should confirm that a selected item still paints and colours its text the same way as before, and that the whole solution builds, since other code that reads these fields probably needs the same renames.